Every trigger handler in the game scripts names its collider parameter `aa`. That covers the hero, the enemy heads, tanks, wells, turrets, the base, planes, the hero guard and the health bomb. The name says nothing, and it hides what the handlers do. The hero's handler is the longest and most branched, so it is hard to read at a glance. I want every `OnTriggerEnter` to call its parameter `other`, which matches Unity's own convention. Behaviour must not change at all: the same names and tags are matched, the same messages are sent, and the same objects are destroyed.

In `heroW`, `OnTriggerEnter(Collider aa)` is a coroutine that branches on the colliding object's name. A "well(Clone)" always sends `herogothit` to the gui. A "bltVil(Clone)" does the same only when `guarded` is false, and it also destroys the bullet, plays the audio and spawns a short-lived `bltVilHit`. The four gameLength markers each forward their own message to `controller` and then are destroyed. A "plus(Clone)" gives health and spawns a sound. A "heroGuard(Clone)" is untagged, parented to the hero and marked as guarding, and then the code waits a frame before working through the remaining `heroGuardsTag` objects. Every one of those branches reaches through `aa`, which reads like a typo and not like "the other collider".

There is no bug here. The need is readability and consistency across the project. The same opaque parameter name appears in `headSprinkW`, `headDesignW`, `headBaseW`, `tankW`, `wellSW`, `turretW`, `planeW`, `heroGuardW`, `healthBombW` and the base script. I want to rename it everywhere in one pass. Renaming only the hero would leave the convention split.

The simplest choice is to rename the parameter itself to `other`. I could add a local like `var name = aa.gameObject.name` or restructure the chain of ifs into a switch, which the repeated name comparisons invite. But that would change the control flow: several of these checks are independent ifs, not else-ifs. It would also mix a behavioural refactor into what should be a pure rename. So I keep every comparison string, every `SendMessage` target and the `yield return new WaitForEndOfFrame()` exactly as they are. Unity binds `OnTriggerEnter` by method name and signature, not by parameter name, so the rename cannot affect how the engine dispatches it. The methods are `public virtual`, so any subclass overriding them would also work unchanged, since C# overrides do not depend on parameter names. If anything calls these handlers with a named argument, it would break; that probably doesn't happen, but a quick search is worth doing.

No other logic changes. Checking the result means compiling cleanly and spot-playing the important cases. The hero should take a hit from well clones and from enemy bullets while unguarded, and not from enemy bullets while guarded. The markers should fire once each. The shield pickup should still attach. Enemies should still die after the same number of hero bullets as before, as their existing `h` thresholds define.